The ctrlProgrammaEE programming panel and its sibling panels do not compile. Their using directives import CoreLib.Class.Utils and Xtream6.EEprom.CustomBitmaps as namespaces, and others name namespaces that likely do not resolve here. This blocks the library's main form from opening the programming panel.

Right now this partial of ctrlProgrammaEE opens with `using CoreLib.Class.Utils;` and `using Xtream6.EEprom.CustomBitmaps;`. The code relies on their members unqualified, so they are probably classes with static members, not namespaces, and a plain using cannot import them. It also lists CoreLib.Interface.Dati.*, CoreLib.IO, CoreLib.Win32, Xtream6.Interface.Dati.*, Xtream6.Net, Xtream6.Windows.Dialogs and Xtream6.Windows.Forms. I believe these are unused or do not resolve in this project, though each one needs checking against the compiler. ActiveForm now builds `new ctrlProgrammaEE(eeprom)`, so every partial has to compile.

The fix is `using static` for Utils and CustomBitmaps. That keeps the unqualified calls working without editing every call site. I drop the dead imports rather than create empty namespaces just to satisfy them. The same treatment goes to the other panel files, including GestoreZone where it is used the same way. One risk: two statically imported classes might expose members with the same name, which makes the calls ambiguous. The check that matters is that the whole project builds and that the programming button opens the panel.